The guide UI tests carry prefixes such as G1_, G2_ and G7_ at the front of each test method name. These codes presumably map to some outside grouping, but nothing in the test class explains them. They clutter the test runner's output and make the names harder to scan. They will also go stale if that grouping changes. I want the tests named plainly by the behaviour they check, with no numeric group codes, so the runner lists readable descriptions. The tests themselves, their data rows and what they assert should stay exactly as they are.

Each test method in the Tests.GuideUI namespace starts with a short code and an underscore: G1_ for opening files and import errors, G2_ for views, zoom, grid and magazine rendering, G3_ for the description panel, G4_ for find, G5_ for export, G6_ for language, and G7_ for settings. The rest of each name already describes the behaviour, for example OpensCommandLineDroppedAndRecentFiles or ZoomBoxAndButtonsKeepTo50To1200. The prefix adds no information a reader can use from the code. It only ties the test to a numbering that is not defined anywhere in this file.

The fix is to drop the prefix from every affected method and keep the remaining descriptive part unchanged. That covers sixteen methods. I keep the inner underscores that split compound behaviours, as in SwitchingViewsKeepsChannelAndTime_NowGoesToNow, SelectedProgrammeShowsDescription_ContextMenu_CopiesText and ExportedXmlTvReopens_HtmlHoldsProgrammes. Those underscores mark parts of one scenario, not a category code.

I considered keeping the grouping in another form. One option is xUnit traits on each test. Another is splitting the class into one class per group. Either would keep the ability to filter by area. But nothing here relies on the codes for filtering, and the task asks only for readable names. Adding attributes or moving tests would make the change larger and touch more than names. A plain rename is the smallest change that gets the readable names.

The method bodies, the [Fact] attributes, the [Theory] with its [InlineData] rows on the zoom test, and the parameter lists all stay the same. Only the identifiers change. The zoom theory keeps its parameters typed, button and zoom, and its rows such as "120 %" with null giving 120. Helpers like Opened, GuideFixture and TestGuideForm are not renamed. I check each new name for a clash, and none arises, because the descriptive parts were already unique within the class without the prefixes.

Outside this file, something might refer to the old names. A CI filter, a test playlist, or documentation that lists G1_ style names would stop matching. The project still needs a search for the old prefixed strings, but nothing in the code itself calls test methods by name, so compilation is not at risk. Anyone who filters runs by the "G2_" prefix loses that ability and would need a different filter, such as the class name.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs the same number of tests, including every InlineData case of the zoom theory, and that they pass as before under the shorter names.